Across the generated API classes, the rate-limit check compares the response status against the bare number 429 cast to HttpStatusCode. It behaves correctly but reads like a magic number. The check should name the status directly, so readers see it is the "too many requests" case, with no change in when tokens begin rate limiting.

In each endpoint method, after the events fire, the code tests whether apiResponseLocalVar.StatusCode equals (HttpStatusCode)429. If it does, it calls BeginRateLimit on every token in tokenBaseLocalVars, and the response is still returned. The cast works because the enum is compared by its underlying value. However, the literal hides what it means, and one comment elsewhere even explains the cast as a way to avoid depending on the enum having a name for 429. The enum member HttpStatusCode.TooManyRequests has the same value, so switching to it leaves behavior unchanged and states the intent. Because it names the member, this probably assumes the target framework defines it, which the build will confirm.

This file has three such checks, and the same pattern appears in many sibling API files. Some use System.Net.HttpStatusCode fully qualified, and one compares httpResponseMessageLocalVar, so each should keep its own qualification and variable. The comment that justified the numeric cast needs trimming, and it is probably worth checking the generator template so regenerated code does not bring the cast back. A test should confirm that a 429 response still calls BeginRateLimit on every token and still returns the response.